The hotkey tests' fake agent no longer satisfies the agent interface, because the interface now also needs a parameterless spawn request, a spawn request at a given position and rotation, and a spawn at the nearest point. The tests should compile again and keep recording calls.

The fake agent in HotKeyTests implements the agent interface by hand. Each method except FinalizeInScene appends a descriptive string to Calls, such as "RequestSpawnAt " plus an index or "SetDrivingCamera", so the tests can assert which action a hotkey triggered. Other spawn-related members have probably been added to the interface elsewhere in this change: a plain RequestSpawn, a RequestSpawnAt overload taking a Vector3 and a Quaternion, and SpawnToTheNearestPoint. Until the fake implements them, the test assembly won't build.

I'm adding the three members in the same recording style rather than leaving them empty or throwing. That way any test can check whether a hotkey reaches them. The position overload logs "RequestSpawnAt " followed by the position. That prefix is the same one the int-index overload uses, so an assertion may need to tell them apart by the formatted argument. I leave rotation out of the message because no test appears to need it. Any hotkey that maps to these calls should get a test that asserts the exact logged string.